The grid-setup loops that fill the font glyph positions, the friend ranking table and the trophy cursor positions use single-letter or unclear loop variables (a, b, i2). That makes it hard to see which variable walks rows and which walks columns, and hard to check the coordinate math against the grid layouts. Rename them to descriptive names without changing any behavior.

Right now the font grid loop runs b from 0 to 5 and a from 0 to 15, setting fontpos[i].X to a * 64 and Y to b * 64. The trophy grid does the same with b up to 2 and a up to 6 at 128 pixels, and the friendrank clear loop uses i2. The variable multiplied into X is the column and the one multiplied into Y is the row, but the names don't say so. A reader has to trace the multiplications to see that the outer loop is rows. I'll rename a to col and b to row in both grids, and i2 to place, since it indexes ranking places 0..100. That makes a swapped X/Y obvious at a glance.

This is purely a rename. Bounds, strides, the shared counter i and its reset to 0 before the trophy grid all stay as they are, so the existing comments about the 21-entry array still hold. The new names are scoped to their loops, so reusing row and col in two sibling loops causes no conflict. They also don't clash with i. No other code references these locals. There is no new behavior to test. A quick check that fontpos and jissekicursorpos hold the same coordinates as before, for example entry 16 at (0, 64) and entry 7 at (0, 128), is enough.